The test suites each repeat the "launch the game, then tap Start to reach the lobby" step. PlayTests and PopupTests each carry a private copy, and other tests inline it. That makes the suites drift apart and clutters them. Tests should reach the lobby through one shared helper from the common test session base.

PlayTests declares a private ToLobby that calls Launch and then clicks StartButton. PopupTests has its own variant, which can take a save string and prepares it first. Elsewhere, tests write out Launch(); Do("click StartButton") by hand, and the relaunch paths use Relaunch(); Do("click StartButton"). I'm moving the richer version, with the optional save, into HostSession as a protected method. Then both private copies go, and every inline occurrence calls the shared ToLobby.

For the relaunch case in PlayTests, I could add a RelaunchToLobby helper. Quit() followed by ToLobby() reads just as clearly, though, and needs nothing new. That works because Quit quits the running Host and sets Host to null. It also matches what Relaunch does, which is Quit then Launch. PopupTests' Lobby() changes the same way. Behaviour should stay identical, so the existing assertions remain the test: coins "3,000" and tickets "1" after relaunch, and the restored "3,333" from the backup save.